Several local names in the bridge and fog verification code say something different from what the variables hold, which makes the checks hard to read and easy to misjudge. In GeometryBounds, the flag called `first` is true only after a renderer has been found, so the name reads backwards. In the bridge bay loop, "enduring" is used for a deck range measured in each bay's own frame. In the fog check, the flag named after "thirty-eight chunks" actually records that nearby distances stay fog-free. The names should say what the values are, and behaviour must not change.

GeometryBounds walks every enabled, active renderer under a root that has a mesh. It starts with a boolean set to false. When that boolean is false, the method copies the renderer's bounds and sets it to true. After that it encapsulates each later renderer's bounds. The flag is called `first`, yet it is false on the first renderer and true afterwards, so it really means "a bound has been found." Renaming it to `found` fixes the reading without touching control flow. The default `Bounds` is still returned when nothing qualifies.

The bridge check loops over the active bays and calls StructuralDeckRange twice. The first call measures against the bridge transform, giving localMinimum and localMaximum. The second measures against the slot itself, which is the bay's own frame, and its outputs are named enduringMinimum and enduringMaximum. The maximum is carried forward as previousEnduringRange. The comment directly above already says the second range is in the bay's own frame, so the probes can be placed at the bay's ends. "Enduring" tells the reader nothing, and previousEnduringRange is not a range at all; it holds a single maximum. I'll rename these to ownFrame, ownMinimum and ownMaximum, and call the carried value previousOwnMaximum. That way every probe site reads plainly: at each join, the previous bay's own far end and this bay's own near end.

The new names must go into every place these values are used. That means the StructuralDeckContact probes at .2 m, which expect a bedding depth near .206. It also means the LocalGeometryContact pier probes at -90 m, both pointing along Vector3.left over 8 m, and the update at the end of each loop pass. If any site is missed, the code simply won't compile, so the compiler catches gaps. I'll keep the bridge-frame locals as they are, because "local" there already contrasts with the bay-frame values. I won't merge the two StructuralDeckRange calls either, because the joins need both frames.

In the fog check, the loop over heights -30, 5, 60, 220 and 500 ANDs together three conditions per height: ArchitectureFogAt is exactly zero at 80, 160 and 220 m. The flag is named unchangedByThirtyEightChunks. What that name refers to is unclear, and the Check message itself says the profile "leaves 80m/160m/220m stonework clear." I'll rename the flag to clearNearby so it matches the message. I'll leave concealedPoolBoundary and boundedByZero alone, since they describe their own conditions well enough.

There are two alternatives. One is to fold these into a larger cleanup of the verification file. The other is to add comments explaining the old names. A comment next to a misleading name still leaves the name misleading at every use site, and widening the scope adds risk for no gain. So I'll keep this to pure renames inside the one file. No public name changes, nothing outside the file depends on these locals, and the Check label strings stay identical, so any log output or tooling that reads the labels is unaffected.

For testing, these paths are themselves checks, so the meaningful test is that they report exactly what they did before. Running the bridge and fog verifications should give the same pass or fail for each Check label. The bridge checks are widthAndArch and structuralDeck, including the single-bay fallback. The fog checks are the combined clearNearby, concealedPoolBoundary and boundedByZero result. GeometryBounds should still return default bounds for a root with no qualifying renderers. For a root with several renderers, it should still return the union of their bounds, not just the first one.